Today the client cannot sign an account in or reach a game server. It has no account web service to bind, sign in to or reset, and no game port. The login flow should go from signing in to the server list and then log in over the socket. Tests must also be able to point all of this at a local server.

Right now CSystem reads fixed store and buy-limit values from Setting. It knows nothing about where the account web service lives or which port the game servers listen on. The login flow needs both. The server list takes its addresses from the TFileSever table but still needs one shared port. The fast login sends the device id, so I want SystemInfo.deviceUniqueIdentifier read once and kept. Builds whose platform SDK already signs the player in should skip our own screens, so that needs a setting flag as well.

I keep the sign-up, sign-in and reset URLs and the game port as plain static fields, not readonly. Tests can then redirect them at a local server's web port and game port before each case. The device id and the SDK flag don't change at runtime, so those stay readonly. The settings file needs the new keys UseSdkDirectLogin, AcountSignUpURL, AcountSigninURL, AcountResetURL and GamePort. Probably int.Parse fails at startup if GamePort is missing. Tests should pin down three things. A new account binds and reaches the server list. A duplicate or empty account shows the right message. Tapping a server logs in over the socket on sGamePort.